When a path is passed as a separate value, as in "-i c:\x", the argument parser splits that value at its colon, so the drive-letter path never arrives intact. A bare value should be taken as a whole. Only tokens that start with "-", "--" or "/" should be broken into a name and a value.

Right now every token goes through splitter.Split(arg, 3), whatever it starts with. The splitter breaks on a leading "-", "--" or "/" and also on "=" or ":". A named token like "-i=c:\x" works, because the empty first part comes from the leading dash and the limit of three parts keeps "c:\x" together. A bare token "c:\x" has no leading marker, though, so it splits at its colon into "c" and "\x". The switch on argValues.Length then reads those two parts as a name whose value may follow, not as the value that the pending "-i" is waiting for.

The clean signal is the first part. When a token starts with a marker, argValues[0] is empty. When it is non-empty, the token had no marker, and I replace the split result with a one-element array holding the whole arg, so the one-part branch handles it as a value. This keeps the splitter's pattern and the switch unchanged. Tests should check that "-i c:\x" yields "c:\x" for i, that "-i=c:\x" still works, and that a plain "foo" still counts as a value.